When saving an outgoing stock record, the serial number checks let bad input through. With a quantity of 2, "T11S1," passes as enough serials even though only one is given. The duplicate-serial check also fails to fire when more than one serial clashes with existing records. Both cases should be rejected with the existing messages, and the test should cover them.

Right now the save path splits SERIAL_NO_ALL on commas and only compares the entry count with COUNTS. The trailing comma always adds one empty entry, so "A," becomes two entries and passes for a quantity of 2 with just one real serial. I'll keep the length test and also reject any empty string among the first COUNTS entries, guarding negative counts with Math.Max. That way "A,B," still passes and is trimmed to "A,B", and "A," now gets "序列号的数目小于出库产品的数量". The duplicate lookup treats a hit as my_odbc_find returning exactly 1. That is probably a match count, so two clashing serials give a larger number and slip through. I'll change the test to > 0.

In the test, I set COUNTS to 2 and save twice. First with "T11S1,", which should hit the count message. Then with "T11S9,T11S8,", which should hit the duplicate message. I'll append both messages in order to the expected said list. The existing assertion still pins that no STATUS=1 outcome row is created for product 91102.